The menu test stops at checking that the main menu is visible. It never checks that the exit panel opens, that starting a mission from the coverflow loads a level, or that the level buttons load their level and keep the chosen mission number. These paths need coverage so menu regressions get caught.

Right now the menu test only confirms that a missing LevelButton1 is reported, that MainMenuPanel is visible, and that the other panels stay hidden. I want to extend it with three more flows. First, clicking ExitButton and then ExitPanel should leave ExitPanel visible. Second, a fresh Start that clicks through PlayButton, ButtonPlay and MissionCoverflow should set Application.loadedLevel to 1. Third, after clicking PlayButton I set MISSITIONMANAGER.missionnumber to 7 directly, click LevelButtons, then wait 10.1 seconds. After that the loaded level should be 2 and the mission number should still be 7, which shows the button path doesn't overwrite it. The name MISSITIONMANAGER is odd, but I use it as the game spells it.

These steps depend on the host's command parser behaving well, so I'm hardening it at the same time. "wait" and "slide" currently use float.Parse, so they throw when the value is malformed. "wait" will fall back to zero frames, and "slide" will print "no value". "aim" dereferences Camera.main without a null check, so it should report a missing object or camera instead. Before relying on this, I still need to check that Start resets the scene state between these runs.